Every master table class repeats the same boilerplate: a public list, a ParseData for a whole array that clears and refills it, a ParseData for one row that replaces a row with the same id in place or appends it, and a by-id lookup. The compose price table is one of them. Consolidate this so each table only says how to read a row and what its key is, with unchanged behaviour.

Today GrowthComposePriceMasterData implements IMasterData by hand. It keeps a public list of GrowthComposePriceData. ParseData(IList) clears the list and feeds each row to ParseData(IDictionary), which builds an item, looks up an existing index by id, and then either overwrites that slot or appends. GetGrowthDataById does a linear Find on id. The enemy, skill, bonus, weapon, area and world tables carry identical copies of this, so a fix to upsert or lookup would have to be made in every one. I am moving the shared part into a generic abstract base, MasterTable<T>, that implements IMasterData. Subclasses override only Parse and Key, and Find(int) is protected so each table keeps its own named public getter.

The public list field and both ParseData overloads keep their names and signatures. Callers that read list or call ParseData through IMasterData should keep compiling, though that is still worth a check. The System.Collections.Generic import is no longer needed here. Semantics must not drift: a whole-array parse clears the list first, a duplicate key replaces the row at its original position and does not append, and an unknown id returns null. A test should load an array, upsert an existing id and a new one, and assert the order, the count, and a null result for a missing id.